The prop-rule status block that ToolHost builds for each account calls two PropEvaluation accessors with unreadable one-letter names, pe.c() and pe.G(). Anyone reading the code can't tell what those values are. The accessors should have descriptive names: the current balance and the minimum required trading days. The JSON output must stay the same and these accounts should keep working as they do now.

For each account with a prop plan, ToolHost calls host.GetPropRules().Evaluate(acc.Account, plan, acc.Balance, acc.OpenPnl). It then fills a JsonObject with status, status text, drawdown floor, progress toward target, current-day PnL, drawdown room, traded days, remaining daily allowance and consistency ratio. Nearly every accessor already has a readable name. Two do not: c(), rounded to 2 decimals into the NB key, and G(), written raw into the Ne key. From what sits next to them, c() is probably the current balance, since it sits beside DrawdownFloor and is rounded as money. G() is probably the minimum trading days, since it follows TradedDays and RemainingDaily. I'm renaming them on PropEvaluation to CurrentBalance and MinTradingDays rather than adding wrappers, so the old names stop existing. This matches the wider cleanup in the same pass, which renames things like asp to AccountChoice, A() to Name() and d() to Duplicate().

The output has to stay byte-for-byte the same. The same StringTable keys, the 2-decimal rounding on NB and the unrounded value on Ne all stay as they are. The consistency ratio's null handling is untouched. Every other caller of c() and G() on PropEvaluation still needs a look and must move to the new names, or the build breaks. A test should evaluate a known plan and balance and check that the NB and Ne fields still hold the same balance and minimum-day numbers as before the rename.